The live-testing view model throws during construction when it is built without settings or without a resource provider, for example through its parameterless form. The constructor should complete in those cases: the incentive display option falls back to the first option, and the incentive option list is still built, with empty labels when no resource provider exists.

Right now the constructor reads `this._settings.IncentiveSettings.DisplayOption` directly. It also calls `resourceProvider.GetString` for both `IncentiveDisplayOption` entries without a guard. The old comment already admits that a null provider throws at that point, even though an earlier check handles it. When `_settings` is null, for instance from the parameterless form, the first read throws as well. So the object cannot be built without both dependencies, and a designer or test that relies on the parameterless form fails.

I'll use null-conditional access. `localIncentiveOption` falls back to `default(IncentiveOptionEnum)`, which is probably `BuildingElectricity` as the first member; that still needs a check against the enum. The two labels become `resourceProvider?.GetString(...)`, so they are null rather than throwing. The other choice is to return early or skip building the collection, but that would leave `IncentiveDisplayOption` null and give bindings a worse problem than empty labels. I'm not guarding `IncentiveSettings` itself, so settings that exist but have no `IncentiveSettings` would still throw. A test should build the view model without settings or provider and assert two entries with null values and the default option.